Reflection helpers misbehave on this assembly. GetClassTypeList stops at the first type that can't be constructed, such as an abstract class or interface, so later concrete types like BaseModel, UriHelper and Transaction never appear. Separately, GetControlsArray gives a field's ControlTypeName that isn't the field's type. Both should return complete, correct data.

In the type-listing loop, every type from assembly.GetTypes() goes straight to Activator.CreateInstance(type, true). An abstract class, an interface or a type with no parameterless constructor throws there. That exception ends the foreach, so the dictionary holds only the types seen before the failure. I'll wrap each CreateInstance and its dic.Add in its own try/catch and move on when one fails. The loop then keeps every type that can be built and drops the rest. I'd rather do this than predict constructibility by checking IsAbstract, IsInterface and the constructors up front, because a constructor can still throw at runtime. The comment above the loop needs to say that such types are skipped.

In GetControlsArray, ControlTypeName uses info.GetType(). That gives the FieldInfo's runtime type, not the type the field holds, so it should use info.FieldType. Tests should check that BaseModel, UriHelper and Transaction are in the listing and that the list still matches GetClassObjectList. They should also check that ServiceException's Message field reports System.String.